The view model that imports a legacy WinSpiro Pro database has fallen out of step with the shared types and helpers it depends on. The import-status and archive-origin values it uses, and some helper calls it makes, no longer match their current definitions, so this file no longer builds. Please bring it back in line without changing how the import behaves. Read errors, user stops and successful completion must still be handled as they are now. Archives from this import must still be tagged as coming from the legacy program, and per-packet error reporting and the oximetry upgrade after import must keep working.

Right now the status handler switches on `ImportStatus.PacketReadError`, `SuccessFul` and `OperationStopped`. A read error closes the `DataPackets` queue without setting `DbReadingCompleted`, so the consumer reports failure. Success sets the flag before `CompleteAdding`, so the consumer sees it when its loop ends, and then queues the oximetry upgrade on the dispatcher. A stop cancels `TokenSource`. Each packet is saved with `OriginType.WinSpiroPro`. A failing packet is reported through the extension call `exception.ManageException()`, and the loop moves on. The enum members have been renamed elsewhere; other code now uses `OriginType.DownloadedFromDevice` and `OutcomeType.SUCCESS`. That leaves these references dangling.

I map each old status to its renamed counterpart one-to-one and keep each case body exactly as it is. The ordering of `DbReadingCompleted` before `CompleteAdding` matters most, and it stays. Read error becomes `StoppedByError`, success becomes `CompleteSuccefully`, and stop becomes `StoppedByUser`. The spelling of the success name is odd, but I match the enum as it is rather than rename it here. The origin becomes `ImportedFromLegacyWinspiroPro`.

For the helpers, I call `UpgradeOximetryTestToNewVersion` and `ManageException` as plain static methods on their classes instead of through extension syntax. That way they resolve through their named classes rather than through extension-method lookup. I pass `true` to both. I still need to check what the second argument of `ManageException` controls, so that failures are still reported to the user as the comment promises. `GetInterpretationConfiguration` now gets explicit arguments, `false` and `AtsStandard.ATS_2015`. I have to confirm these give the same configuration the no-argument call produced, or interpretation results will quietly change. The `DrataRa.Properties` using is probably no longer referenced here, so it goes. I'll check that nothing in the file still needs it.

A test should drive each status and check the matching effect. A read error completes the queue and leads to a failure report. A successful completion leaves `DbReadingCompleted` true when the consumer finishes and triggers the upgrade. A stop cancels the token. `None` is left alone. It should also check that a saved packet carries the legacy-import origin. One more check: a packet whose save throws, other than by cancellation, is reported and skipped, and the remaining packets still save.